When a duel ends in a draw, the second player's new rating moves the wrong way. An underdog who draws a stronger opponent loses rating instead of gaining it. Draws should pull both ratings toward each other so that results reflect the game fairly.

The draw case in GameOverShowsResultJadesNewRatingsAndPoses pits a mu 30, sigma 4 player against a mu 20, sigma 6 player. Today it expects the first player's mean to fall to 28.158113 and the second player's mean to fall as well, to 15.856752. A draw between unequal players should narrow the gap, so the weaker player's mean has to rise. The drop of 4.143248 is the right size but has the wrong sign. That points to the draw update for the second player probably applying its mean adjustment with the wrong direction, while the sigma calculation (4.592205) is fine.

I need to fix the sign in the rating update for the draw path and leave the win and loss rows untouched, since their expectations already look right. The test should pin the second player's mean at 24.143247, which is 20 plus the same magnitude, and keep sd2 unchanged. That guards against flipping the sign the wrong way or disturbing the variance update. I also need to check whether the first player's draw update shares the faulty branch.